The builder wheel button carries a Skill button type and an overridable click hook that only the hero-skill slot used. That slot no longer needs them, so they are dead weight. The wheel button should offer just None, Sell and Upgrade and simply take focus when clicked.

Today JEBuilderWheelButton declares ButtonTypes with None, Sell, Upgrade and Skill. Its OnClick is protected virtual and sets hasFocus. The only user of both extras is JEBuilderWheelSkillButton, which forces the Skill type and overrides OnClick to fire onSkillUsed. That subclass is being emptied down to a bare base for JEBuilderWheelGodSkillButton. Once it is, nothing needs the Skill member or the virtual hook. I'm dropping Skill from the enum and making OnClick a plain private method. NGUI reaches it by message, so a private method should still be called. I also shorten the header comment.

Before I do this, I need to search for any remaining ButtonTypes.Skill reference and any other OnClick override, because both would stop compiling. Skill is the last enum member, so removing it leaves no neighbour's value changed. Still, prefabs or scenes with buttonType serialized as Skill would deserialize to an undefined value, and those assets need a look. A test should pin down two things: a click sets hasFocus, and ButtonTypes exposes exactly None, Sell and Upgrade.